The combo hit words never appear for the Toa that is already in the fight when the HUD starts. They only show up after the loader reports a Toa change. The words should follow the current Toa's combo from the start, and each hit should show only once.

Right now Start in ComboHitNotifier waits until BattleLoaderTemp has a CurrentToa. Then it only subscribes to OnToaChange. RegisterComboHandler is therefore only reached through a change event, so the first Toa's ComboHandler never gets OnHit and OnReady wired until the loader fires. The fix is to call RegisterComboHandler right after subscribing.

The catch is that the loader may still report the Toa we just bound, which would add the same delegates a second time and make every hit fire twice. A guard comparing old and new Toa is an option, but it is simpler and more robust for RegisterComboHandler to call UnregisterComboHandler first. That makes registering idempotent whatever the event arguments are. UnregisterComboHandler probably needs a look to confirm it tolerates a null m_ComboHandler on the first call.

BasicTapFeedback, GameUnityFormButton and HealthDoubleSlider have the same pattern; BasicTapFeedback gets the same treatment, while GameUnityFormButton and HealthDoubleSlider call their own toa change handler at Start with the current toa. A test should start the HUD with a Toa already present, raise OnToaChange for that same Toa, and check that each hit and ready reaches the HUD exactly once.